The report item document code no longer builds. When documents are added to or removed from a protocol item, the calls that write the item's change log, the work log and the entity deletion still use argument names those APIs no longer accept, and some `using` directives at the top of the file are likely unneeded. I want the file to compile again against the current logging and delete APIs, with the same behaviour as before. Each added or removed document should still produce a log entry on the protocol item, and deletion should still be left for the caller to save.

The file handles linking documents to a report item. Each added document gets a `ReportItemLog` entry: module Protocol, method AddRow, type `DocumentAddedToReportItem_41`, an empty old value, and the document's code and name as the new value. Each removed document gets an entry with method DeleteRow, the same type, and the values swapped. After each batch a `WorkLogger.Instance.Log` line records what changed. Near the end, `XControllerDelete.DeleteEntity` is called with a null entity and the context.

All of these calls use named arguments that no longer match their targets. The `ReportItemLog` constructor is called with `aCurrentUserEnvironment`, `aLogType`, `aOldValue`, `aNewValue`, `aActualReportID`, `aReportName`, `aActualContext` and `aDateTime`. The names it probably expects now are `aEnvironment`, `aType`, `aChangeFromEntity`, `aChangeToEntity`, `aReportID`, `aReportCode` and `aContext`, and I should confirm them against the constructor. The three work-log calls pass `doSkipErrorLogging: true`, which `Log` probably no longer accepts. `DeleteEntity` now takes `aCleanUpImmediately`, `aSaveChangesImmediately` and `aUseMessageProgress`, all defaulting to false, but this file still passes `doWithMessage`, `doWithMessageProgress` and `doSaveChanges`.

My fix is to rename the named arguments rather than switch to positional ones or add overloads carrying the old names. Named arguments stay readable in a long constructor call. They also guard against a silent mix-up if parameters are ever reordered, and overloads would only preserve naming that no other caller needs.

For `ReportItemLog`, the mapping is direct: old value to change-from, new value to change-to, report name to report code. I drop `aDateTime: null` and assume the constructor either has no timestamp parameter or defaults it, which I still need to confirm. For `DeleteEntity`, I map by meaning, not by position. `doSaveChanges: false` becomes `aSaveChangesImmediately: false`, so the caller still saves. `doWithMessageProgress: true` becomes `aUseMessageProgress: true`. The remaining flag becomes `aCleanUpImmediately: true`, which I infer is the nearest match; I should read the method body to be sure. Mapping by position would have tied message progress to saving, which would be wrong.

Dropping `doSkipErrorLogging` may change behaviour. If `WorkLogger.Log` now always reports its own failures, a failed work-log write inside these try blocks could surface where it was silent before. I need to check what `Log` does on error. The `using` directives for `Culture`, `EntityFramework` and `EntityFramework.DynamicFilters.DbContexts` look unneeded. I have to verify that nothing in the file still resolves through them before removing them. The null check on `ltmpReportItem.Report` when taking `ReportCode` stays in place, so a report item without a loaded report still logs with a null code. Other callers of these three APIs elsewhere in the project probably need the same renaming, which is worth a search.

A test should add two documents to a report item. It should then check that two `ReportItemLog` rows exist with type `DocumentAddedToReportItem_41`, an empty change-from, the formatted document as change-to, and the item's `ReportID`. Removing one document should produce a DeleteRow entry with the values reversed. A case with `Report` unset should log a null report code without failing. The delete path should leave changes unsaved in the context until the caller saves, and the method should still finish with the saving status `Successfull` and return true.